The trail receivable data access class is messy to read. In GetMasterKeyData, GetMasterRow and GetDetailData, local variables carry the same names as their types (DataTable, DataRow, DataSet), so a reader cannot easily tell a variable from a type. SaveMaster works out the receivable ID twice from the same column, once through a null-safe helper and again with a hand-written null check, which makes a reader wonder whether the two differ. The class should follow the usual local-variable naming and set the ID in one place. Behaviour and database calls must stay exactly as they are.

The read methods in this class all follow one pattern. They declare a local named after its type (DataTable DataTable, DataRow DataRow, DataSet DataSet), build an EXECUTE string for a stored procedure such as spTrailReceivableGetKeyRows, spTrailReceivableGetRow or spTrailReceivableDetailGet, and return the result. GetMasterRow falls back to NewRow() when no rows come back. GetDetailData names the table "TrailReceivableData" and adds it to a new DataSet. The code is correct, but with a local that shares its type's name, a line like DataTable.Rows.Count reads as if it touched a static member. That costs every reader a second look.

My plan is to rename these locals to camelCase: dataTable, dataRow, dataSet. The same cleanup is running across sibling classes in this namespace. The upfront payable class gets the same renames, and the trail payable class drops its redundant casts. So this class should match them. I am keeping each method's shape as it is. GetMasterKeyData still returns inside the try block, and the other two still return after their catch blocks. Moving return statements would stretch a naming cleanup into a control-flow change, with nothing gained.

The other problem is in SaveMaster. It first assigns trailReceivableID from Convert.ToInt32(DBLibrary.IsNull(trailReceivableRow["TraiCommReceID"], typeof(int))). Right after, it overwrites that value with an explicit if/else: 0 when the column is DBNull.Value, otherwise Convert.ToInt32 of the column. The second block does the same job as the first, so I will delete it and keep the single IsNull line.

The edge case I must check first is DBNull. The if/else maps DBNull to 0. I need to confirm that DBLibrary.IsNull with typeof(int) also gives something that converts to 0, and not null. Convert.ToInt32(null) does return 0, so even a null result would end at the same value. I should still read IsNull to be sure it cannot throw or return a different default for int. For non-null values both paths call Convert.ToInt32 on the same object, so they agree. The rest of SaveMaster does not change: the procedure name, the seven SqlParameter entries, and the use of trailReceivableID.

The renames stay inside each method, so no callers are affected. The new names do not clash with any other local or parameter in those methods; GetMasterRow and GetDetailData take trailReceivableID, and GetMasterKeyData takes orderByColumn. The column and procedure names inside the string literals stay byte-for-byte the same, as do the table name "TrailReceivableData" and the catch/rethrow blocks. I will rebuild to catch any leftover reference to an old name. C# is case-sensitive, so a missed rename would resolve to the type instead of the local and fail to compile, not misbehave quietly.

For tests, the main thing to pin down is SaveMaster with TraiCommReceID set to DBNull.Value: the @-parameter that carries the ID must still receive 0, and the same save path must run. A second case should pass a real integer ID and check that it goes through unchanged. For the read methods, I want three checks. GetMasterRow with an ID that does not exist should return a detached new row with the table's schema. GetDetailData should return one table named "TrailReceivableData". GetMasterKeyData should still send an empty quoted string when orderByColumn is blank.